WrapperSocketException formats details from the exception it wraps into its message, but it drops the wrapped exception itself. Callers and logs cannot reach the original error or its stack trace through InnerException. The wrapped exception should be kept as InnerException so the full cause chain survives.

Today the WrapperSocketException(Exception inner) constructor builds its message with String.Format. It takes the SocketError name, the error code and the description from inner when inner is a SocketException, and otherwise falls back to the generic SocketError name, "-1" and the matching description. inner is passed as a fourth format argument, so it shows up in the text only if the ErrorMessages.WrapperSocketException format has a slot for it. It never reaches the base constructor, so InnerException stays null and the original stack trace is lost. The fix is to call the base overload that takes a message and an inner exception, passing inner to it. I'll leave the formatted message exactly as it is, fifth argument included, so existing message text does not change.

The summary comment says inner is not passed as InnerException, and it needs to say the opposite. I should check that the base class has a (string, Exception) constructor. A test should cover both a SocketException and a plain Exception and check that InnerException is the same instance passed in and that the message is unchanged.